In the masked text behaviour, several things go wrong. Changing PasswordChar does not affect the masked display until something rebuilds the provider. Reverting to a state with no user mask leaves the edit mask empty and the provider unusable. Required validation checks the display string, so prompt characters or literals can make an empty field count as filled. Each should follow the current settings and the real text.

Today the PasswordChar setter stores mPasswordChar and raises a change for "Text". It leaves mTextProvider alone, so the provider keeps the password char from the last RebuildProvider, and the comment there says so openly. Rebuilding there is heavier and may disturb the content. Setting mTextProvider.PasswordChar in place is enough, and the change notification can stay as it is. In the branch that sets PromptChar to '_' and rebuilds, mEditMask is copied straight from mUserMask. When no user mask exists, that gives an empty mask. I plan to fall back to UpdateEditMask sized to the backed-up text length, with a minimum of 1 so an empty or null textBackuped still yields a usable mask. A supplied user mask still wins.

In Validate, Required is now judged by ToDisplayString().Length. That string probably contains prompt characters or literals even when nothing is entered, so it can pass. I plan to check !string.IsNullOrEmpty(Text) and update the summary to match. Tests should cover four things: changing PasswordChar changes the displayed text, a null backup text yields a mask of length 1, a Required field with no input fails, and one with input passes.